Many source files across the measurement code declare using-aliases that nothing refers to, such as MarkerDataVariants and MarkerTableVariants in this file. They add noise, raise compiler or analyzer warnings, and make it look like dependencies exist that don't. Please remove the unused aliases without changing behaviour.

This file sets up a block of type aliases near the top. Among them are MarkerDataVariants and MarkerTableVariants, both pointing into BriroDor.Graph.DrawEngine.Marker. As far as I can tell the file's body never uses either name. The rest of the block stays in place: InstConfigurationKeys, SoftPanelDataVariants, SanDataVariants, TrnpwrDataVariants, ObwDataVariants and FreqDomDataVariants. I notice FreqDomDataVariants and ObwDataVariants both alias BriroDor.Measurements.ObwMeasDataVariants, which looks odd. I'll leave that alone, because this is cleanup only and changing which aliases exist could break code that uses them.

Deleting an alias is safe only if nothing in the file mentions it. Partial classes don't help here, because an alias applies only to the file that declares it. So the real check is that the project still builds. Other files get the same treatment, for example the LocKey aliases in the NoiseFigure files. There is no runtime behaviour to test. A clean build with no new errors is the proof.